The test for the "focus" command with a fractional price builds its whole setup by hand, repeating settings that other tests need too. It should start from the class's common baseline configuration, override only price and the chpt flag, and assert the savings that baseline produces.

Right now GotFocusTakesAFractionalPrice passes its own list of commands to Run. It sets cena 49.90, pach 1, kovo 20, a start date ten days back, nech 0 and chpt true, then calls focus twice and expects a saving of 499.00 руб. Only the fractional price and chpt matter to this test. The rest is boilerplate that can drift away from the other tests' setup. I want to prepend the shared Configure command array, keep "set cena 49.90" and "set chpt true" as overrides, then append the two focus calls. Run takes a string array, so I join the arrays with Concat and ToArray, which needs System.Linq imported.

The expected figure changes too. With the baseline in place the saving becomes 998.00, which is 49.90 times 20 units instead of 10. That probably comes from the baseline's date or pack count rather than from a change in how savings are computed. I still need to check what Configure sets, and confirm that the later cena override wins over any price it sets. The test should pin the exact rounded amount with two decimals, because that is what proves the fractional price carries through the calculation.